The runner's lane-change check mishandles coins. It should be allowed to move into a neighbouring lane when a coin is ahead there, and blocked when a real obstacle is there. Today coins in the next lane block the move, so the character avoids pickups. This makes collecting coins needlessly hard and the lane logic looks broken.

Today canGoLeft and canGoRight come from Physics.Raycast calls without an out parameter. So leftHit and rightHit are never filled by those casts. The later branch reads leftHit.transform and rightHit.transform, which probably holds stale or default data, never the hit just found. On top of that the tag test is inverted. It sets canGoRight to true only when the hit is not tagged "Coin", so a coin blocks the lane and an obstacle clears it. That is the opposite of what we want.

I will pass out leftHit and out rightHit into the two diagonal casts so the hit info matches the result. Then I flip the comparison so a lane counts as open only when the object hit is a coin. The transform null checks stay as they are. isFreeLeft still does its own raycast without an out parameter, and I'll leave it alone. A test should place a coin, then an obstacle, diagonally ahead in each lane and check the resulting left and right flags.